Several test classes that derive from SceneTest each define their own copy of the same send-message and key-press helpers, and some tests still spell out the hold/step/release sequence by hand. Consolidate these so every scene test uses one shared definition, and keep the duplicated code from drifting apart.

MiscTests defines a private static Send, which calls SendMessage with RequireReceiver, and a Press that does StandIn.Hold, StandIn.Step and StandIn.Release. AudioTests has an identical Send. PlayerTests repeats the Hold/Step/Release sequence inline in many tests. Because all of these derive from SceneTest, the obvious home for both helpers is SceneTest as protected statics. Once they are there, I drop the local copies in MiscTests and AudioTests so they do not shadow the base versions, and I replace the inline sequences in PlayerTests with Press.

The tricky case is LevelFlowTests. It already has a private static Press that releases, holds and steps, and it never releases afterward. That is different behaviour from the shared version. If I left it, it would hide the base method, and readers would easily confuse the two. So I rename it PressAndHold and update its callers. Its semantics stay as they are, since those tests depend on the button staying held. The existing tests are the check: they should still pass unchanged. The escape test in PlayerTests deliberately holds without releasing on its second press, so that hand-written sequence stays as it is.